The dialogs' OK and Cancel buttons carry generic names (button1, button2, Button1_Click, Button2_Click), so the validation rules and handlers that enable or disable the confirm button read unclearly. They should have names that say what they do, with the same behaviour as now.

TimeExpression keeps the MakroDialog it is given so that Validate can switch the dialog's button1. It enables the button when DateTime.TryParse accepts the text and disables it otherwise, returning the "HH:mm" message. The other rules follow the same pattern: the interval rule, FS20HCExpression and FS20AdExpression. The latter two switch button1 on either a MakroDialog or an ActionDialog. The name button1 says nothing about its role, and the dialog code has Button1_Click and Button2_Click, which hide which one confirms and which one cancels.

I'm renaming the field to buttonOk and the handlers to ButtonOk_Click and ButtonCancel_Click. The XAML x:Name and Click attributes probably need the same renames, and I still need to check that. Every rule that references button1 has to move in step, or the build breaks. The comments and summary docs that mention button1 and Button1 get updated as well. Nothing in the logic changes: the same conditions enable and disable the button. The existing tests should only need to confirm that OK is still disabled after invalid input and enabled after valid input.